In the marketplace orders screen, order management always opens the store accept/refuse dialog. This happens even when the order has no serving store assigned yet. Such orders should go to picking the store that will serve them, so they can move forward instead of being handled as if a store already had them.

Right now gerenciamento_do_pedido checks pedido_para_stMarketPlace and takes the current grid row. It then always sets wc_nomeform to "frmMP_Pedidos" and shows frmMP_LojaAceitarRecusar. Accept/refuse only makes sense once a store holds the order. When cod_loja in the mp_pedido row is DBNull, the user is sent to the wrong step.

I'll branch on IsDBNull of cod_loja for that row in dsPedido. When it is null, I set stMarketPlace.nomeform to Me.Name & "_1" and open frmMP_PedidoLojaAtendimento, disposing it first as the other dialog does. That dialog probably reads nomeform to know its caller, so I still need to check how it handles the "_1" suffix. The existing path, wc_nomeform plus frmMP_LojaAceitarRecusar, stays the same when a store exists. Both branches then call alterar_linha_do_pedido(wn_linha), so the grid row refreshes either way. A test should check that a null cod_loja opens the store choice and a filled one opens accept/refuse.